The registration wizard has three small but real problems. The contract start date is prefilled from the UTC day, so around midnight local time it can show yesterday. If the AGB or school profile fails to load, the user sees nothing useful and can still accept and continue. And switching the member type between child and adult keeps a previously selected tariff of the other kind. The date should follow the local day, a failed AGB load should be visible and retryable and should block step 3, and a mismatched tariff should be dropped.

Right now startRegistrierung fills rVBeginn with new Date().toISOString().split('T')[0]. That gives the UTC calendar date, which is a day off for users east of UTC shortly after midnight and for users west of UTC late in the evening. I shift the timestamp by getTimezoneOffset() minutes before calling toISOString, so the date part matches the local day. This is shorter than building the string from getFullYear, getMonth and getDate with padding.

In schulprofilLaden, the .catch is empty and the non-success branch does nothing, so agbText keeps whatever placeholder it had. I'm adding a small helper that puts a red error message and an "Erneut versuchen" button into agbText. The button calls schulprofilLaden again. I call the helper from both the else branch and the catch. validiereSchritt(3) also has to refuse to continue while schulprofil is unset, with its own message in step3Fehler. Without that, a user could tick the AGB box without any terms ever being shown. I'm assuming schulprofil is only set on a successful load; that needs a quick look.

For typGeaendert, I clear selectedTarif when istKindTyp of the tariff's typ differs from istKindTyp of the new rTyp, before rendereTargetarife runs. I compare on the child/adult category and not on the exact typ string, so a tariff that still fits stays selected. Tests should check three things: the local date just after midnight in a positive-offset zone, that step 3 is blocked and the retry button appears after a failed fetch, and that selectedTarif survives a same-category switch but is cleared on a category change.